Many source files across the CoreModules application layer carry using directives that nothing in them references. This file is one of them. The clutter hides each file's real dependencies and produces compiler and IDE warnings. The goal is to drop the dead imports without changing any behaviour.

This file imports JalviTec.Core.Utility, TelriDor.Web.FrameWorks.Helpers and TelriDor.Web.Models.Expense.MoveMoneyBill alongside its validation, ORM and billing namespaces. From what I can tell, nothing in the file resolves a type or extension method through those three. They are probably leftovers from code that was copied or moved. The other imports, such as JalviTec.ORM, the Stype/Etype/Dtype/Atype validation namespaces and TelriDor.DbConnection, still look needed, so they stay.

I'm handling this as one cleanup sweep over many files rather than fixing files one at a time. Extension methods are the risk: a using can look unused and still supply an extension method. So I'm trusting the compiler and analyzer unused-using diagnostics rather than eyeballing each file. No test covers imports directly. The check is that the solution still builds cleanly and the existing validation and billing tests pass unchanged.